The remote listener keeps a shared list of connected client endpoints. That list is read and changed from several places: broadcasting a package to every client except its sender, adding an invited client, and removing a client. When these happen at the same moment on different threads, a broadcast can fail partway because the list changed while it was being walked, or two adds can race and insert the same client twice. Access to the client list should be consistent under concurrent use, so broadcasts complete reliably and membership changes don't corrupt or duplicate entries.

Right now `DistributePackage` walks `_clientList` with foreach and calls `DoSendDetails` for every endpoint whose address is not `package.senderIP`. `AddToClientList` scans the list for `inviteeIP` and, if it isn't there, appends a new `IPEndPoint` on `ClientPort`. `RemoveFromClientList` scans for the address, removes the first match and breaks. None of these coordinate with each other. If a remove or add runs while a distribution is mid-iteration, the enumerator probably throws because the collection changed. The check-then-add in `AddToClientList` is also not atomic, so two callers can both see "not found" and add duplicates.

I'll take a lock on `_clientList` itself around the list access in each of the three methods. That covers the iteration in distribution, makes the scan-and-add in `AddToClientList` one unit, and covers the scan-and-remove. Locking on the list object is the simplest choice here, because every touch point already names it. A separate lock object would work too, but it isn't needed unless the list reference is ever reassigned, and I should check that it isn't. Holding the lock while `DoSendDetails` runs means adds and removes wait for a full broadcast. Sending to a snapshot copy would avoid that, but it would allow sending to a client that was just removed. I accept the wait for now. The remove already breaks right after `Remove`, so changing the list inside its own foreach stays legal. Any other place in the project that reads or enumerates `_clientList` still needs a look and the same lock.

A test should start many concurrent adds, removes and distributions and check that no enumeration exception occurs. It should also check that adding the same IP concurrently leaves exactly one entry, and that `AddToClientList` returns true for only one of those callers.